Gross prices sent to the shop are only right when the program runs under a culture that uses a comma as the decimal separator, such as Polish. On a machine with another regional setting, for example English, the VAT multiplier is not 1 + rate, so the purchase gross price and every retail and wholesale gross price level come out badly inflated. Gross prices should be computed the same way regardless of the Windows regional settings: 100 net at 23% VAT must always give 123 gross. Wrong prices reach customers directly, so this matters.

Every gross price in this form is built as net times (System.Convert.ToDecimal("1,0") + dr.StawkaVAT / 100). The purchase price sets Tw_cena_zakupu_brutto from Tw_cena_zakupu_netto this way. The ten retail levels Tc_cenabrutto0 to Tc_cenabrutto9 use it, and so does the wholesale branch, which fills Tc_cenabrutto0 to Tc_cenabrutto2 from CenaHurt. The comment above the purchase price already admits that the "1,0" literal only becomes 1.0 where the comma is the decimal separator.

The cause is that Convert.ToDecimal(string) parses with the current culture. Under pl-PL "1,0" means one. Under a culture like en-US the comma is the group separator, so the string probably parses as ten. Every gross price then becomes roughly ten times the net plus the VAT fraction, not one plus the rate. Nothing fails or throws. The program just sends wrong prices, which is the worst kind of failure for a sync tool.

The smallest fix is to drop the separator from the string altogether. "1" has no decimal or group separator, so it parses as one under any culture. I considered two alternatives. One is a literal 1m, which is probably the cleanest. The other is keeping "1.0" and passing CultureInfo.InvariantCulture. Both would work, but both change the shape of every expression. With "1", each line keeps its exact form, and the fix reads as a one-character correction that is easy to verify across the fourteen places it occurs. I will also rewrite the comment on the purchase price. It no longer needs to explain the culture caveat, only the worked example: 100 net at 23% is 123 gross in any culture.

There are edge cases. A VAT rate of zero must give gross equal to net, and it does once the base is one. dr.StawkaVAT / 100 is left as is. I am not changing how the rate is divided, and whether its type keeps the fraction exact is worth a glance but is separate from this bug. Tc_cenanetto9 is assigned twice from Tc_cenanetto0 just before the gross block. That is redundant but harmless, and I leave it. I also notice Convert.ToDecimal(dr.CenaHurt) in the wholesale branch. If CenaHurt is a string, that parse is culture-sensitive too. It still needs a look, but it is not the literal causing the multiplier error.

Other forms in the project may build gross prices with the same "1,0" idiom. I should search the whole solution for that string and any similar culture-dependent literals before calling this done, so the shop export is consistent everywhere. The related fixes going in alongside are independent, and none of them depends on this one. They correct a price-level mapping that stripped "PoziomCenowy4" from SklepCenaNetto9 when it should have stripped "PoziomCenowy7", and they restore the "Faktura korygująca" document type name.

A test should compute the gross prices with the current culture set to en-US and again with pl-PL. For a net of 100 and a rate of 23, it should assert that the purchase gross and each price level come out as exactly 123 in both cultures. A second case with a rate of 0 should confirm that gross equals net. Running under the invariant culture as well would guard against someone reintroducing a separator in the literal.